Reading back an encrypted file such as ObjLoad.dat gives back the written string with trailing NUL characters attached, because the decrypted text keeps the padding. Decrypting should return exactly what was encrypted, so callers compare and parse stored values correctly.

Crypt.DeCrypt currently allocates a byte array the size of the ciphertext, issues a single cs.Read into it, and turns the whole array into a Shift-JIS string. The plaintext after padding removal is shorter than the ciphertext, so the tail of the array stays zero and becomes NUL characters in the string. A single Read may also return fewer bytes than are available, so even the real content is not guaranteed to be complete. I want to loop on Read until it returns 0, tracking how many bytes actually arrived, and decode only that count. This is better than trimming NULs from the result, since a trim could also strip characters the caller meant to store.

The test belongs in the existing install test that writes As installation info. It reads ObjLoad.dat at Config.InstallAppCodeFilePath back with enc_shift_jis, decrypts it, and asserts that no '\0' appears. Callers that currently trim or tolerate NULs probably still need a look.